When no parent form is available, our message box helper ignores the requested default button, so the dialog always focuses the first button. A caller asking for "No" or "Cancel" as the default should get it on every path. Otherwise a stray Enter confirms the wrong choice.

Right now the helper has two paths. When parentForm is not null, it calls parentForm.ShowMessageBox and forwards defaultButton. When there is no parent form, it calls MessageBox.Show with owner, msg, wrappedCaption, buttons and icon but no default button, so Windows focuses the first button. If that call throws, the catch block retries with a null owner and has the same gap. The comment in the code even documents this: only the parent-form path honours defaultButton.

The fix is to pass defaultButton through the MessageBox.Show overload that accepts a MessageBoxDefaultButton, in both the try call and the catch retry. That keeps the owner-then-no-owner fallback as it is and does not add a new path. I also need to update the comment so it no longer says the fallback calls ignore the default. A test, or a manual check, should confirm that with no parent form and a non-first default button, pressing Enter returns the matching DialogResult, including when the retry without an owner is used.